The future budget balances form (frmSaldosFuturos) checks API results against `ApiEstado.OKTrans`. It listens for a `CreacionCuentasPresupuestales` event. Other forms use their own success and event names for the same ideas, such as EXITO, Exito, Exitoso, SIN_ERROR or Correcto. This form should use the project's shared success status and the shared "update budget accounts" event. Its loads and its refresh should then behave like the other forms.

Today the form compares `oRespuestaApi.Resultado` with `ApiEstado.OKTrans` in three places. These are the future-years load for a rubro, the `SaldoPresupuestalFuturo` grid load, and `CargarRubroPresupuestal`. Its observer reloads the budget accounts only on `TiposEventosObservables.CreacionCuentasPresupuestales`. The project is converging on one success value, `ApiEstado.OK`, and on "Actualizar…" event names. The companion forms move EXITO, Exito, Exitoso, SIN_ERROR and Correcto to `OK`. They also move events such as `Cuentas`, `Oficinas` and `ProductoActualizado` to `ActualizarCuentas`, `ActualizarOficinas` and `ActualizarProductos`. This form has to follow. Otherwise it compares against a success value the API no longer uses, or it listens to an event nobody raises. Then every load would fall into the error branch, or the account picker would never refresh.

I swap each check for `ApiEstado.OK` and the event for `ActualizarCuentasPresupuestales`. A local alias or a mapping would keep two vocabularies alive. The surrounding behaviour stays as it is. An empty years list still replaces the old one. `RemoveCargando` still runs before the result check. Errors still go to `PeldenixMensaje.Mostrar`. I still need to check that every notifier of budget-account changes raises `ActualizarCuentasPresupuestales`, and that `OKTrans` and `CreacionCuentasPresupuestales` have no remaining users. A test should confirm that an `OK` response fills `GridVigencia.Datos` and `txbRubroPresupuestalMov.ListaDatos`. It should also confirm that notifying the new event reloads the accounts.